Calling a MessagePack formatter's Deserialize through the interop wrappers hands native code the wrong pointer for the by-ref MessagePackReader argument. The call can misbehave or crash, so reads from managed code are not reliable. Every formatter's Deserialize should pass the reader correctly and read values back as it should.

Right now the DoubleFormatter Deserialize wrapper puts the result of Il2CppObjectBaseToPtrNotNull(reader) straight into the first argument slot before calling il2cpp_runtime_invoke. The native signature takes MessagePackReader by ref, and MessagePackReader is a value type. So the invoke expects a pointer to the struct's data. Instead it gets a pointer to the boxed object, header and all, and the native method reads or writes the reader's fields at the wrong offset. I'll wrap the pointer in il2cpp_object_unbox so the slot points at the value inside the box. Writes the callee makes to the reader's position then land in that same box, which is what by-ref needs. Options is a reference type and stays as Il2CppObjectBaseToPtr, so null is still passed as zero.

The same pattern shows up in many generated wrappers: Byte, Int16, Char, UInt64, DateTime, Boolean, Quaternion, SByte, Complex and the other formatters. It also appears in the generic IMessagePackFormatter<T> and in the single-argument DepthStep call. All of them need the same fix, and any wrappers not yet touched still need a look. A test should deserialize a known double and check the value. It should then check that the reader has moved past the bytes it consumed, which shows that by-ref writes come back to the caller.